The IVI-COM code generators are full of casts that add nothing, such as converting a step to SourceStep just to read its instrument name. The disconnect generators in particular throw if they get a step that is not a SourceStep. The generated Close call should come out as before, without that fragile cast, and the code should be easier to read.

For each language, the disconnect statement generator casts `step` to `SourceStep` to read `InstrumentName`. It passes that name through `context.GetConfigName` to name the variable it calls `Close` on. The comment admits the weakness: a connect-type step that is not a `SourceStep` throws an invalid cast here. The step parameter's own type exposes `InstrumentName`, so the cast is redundant, and it adds a failure mode for no gain. I read the property straight off `step` in both generators, the C# one and the one that mirrors it. I keep the comment about the config name needing to match the declared driver variable and drop the cast warning. That drops a runtime type check, but only if `InstrumentName` on the declared type is the same member `SourceStep` exposes. It probably is, and I'll confirm it isn't hidden with `new`.

The same cleanup runs through neighbouring IVI-COM files. The invoke generators drop the `SourceStep` and `ResourceStep` casts for `InstrumentName` and `PathText`. Access expressions become typed declarations instead of cast-to-`var`. The indexed setter reuses `setBehavior`. Some config-store calls lose redundant casts. A few methods are flattened, with no logic change intended. A test should pin down that each language's disconnect output is still a `Close()` call on the variable named by `GetConfigName(step.InstrumentName)`. Ideally it should also build the statement from a step that was never a `SourceStep`, if the type hierarchy allows one.